The main form hardcodes several domain numbers and strings: the "newfile.ghn" name for an unsaved file, the 500 access codes allowed in GT mode, the 20 allowed in GH mode, the 500-entry residence table, and the raw Windows paste message code 0x0302. The same values also appear as literals in the access code grid, the communication queue and the custom text box. Because each copy stands alone, changing one limit or name means hunting down every copy, and any copy that gets missed causes a quiet mismatch. Every one of these values should come from a single place, with no change in behaviour.

The main form repeats magic values in several places. It sets the window title to "newfile.ghn". It compares GetSaveFileName() against the same literal to decide whether to skip the unsaved-changes dialog. When switching GH to GT it creates the access code array with 500 entries. When switching GT to GH it creates it with 20 entries and relies on Array.Copy throwing if the source is shorter. It pads the residence array to 500 ResidenceInfo objects. PasteInGTTextBox posts message 0x0302 to the focused control. Each literal has a matching copy elsewhere: grid RowCount is 500 or 20, the read loops stop at 500, the KPS and PS2 reply limits are 20 and 500, and the text box has a WM_PASTE case.

Nothing is broken today. The risk is drift. If the file name check and the title ever disagree, menuOpen would treat a new file as saved. If the conversion size differs from the grid RowCount or the comm reply count, codes get dropped or left null. I'll put the domain limits on UnitData as NEW_FILENAME, ACCESSCODE_MAX_GT, ACCESSCODE_MAX_GH and RESIDENCE_MAX, and ELEVATOR_MAX for the 16 elevators. Win32 message codes don't belong on a data model, so WM_PASTE and WM_CHAR go on GUIControls.CommonFunc, which already holds PasteText. Grid column names belong on the control that defines them, so they go on GTLcOutputControl. A shared static class of "Constants" would also work, but keeping each value beside the code that owns it reads better.

Every replacement has to keep exactly the same value: "newfile.ghn", 500, 20, 500, 16 and 0x0302. The Array.Copy in the GT-to-GH path still copies ACCESSCODE_MAX_GH entries and still throws on shorter arrays, so the catch-and-restore path behaves as before. The comments that mention 500 and 20 stay correct as long as the values are unchanged. I still need to search the rest of the project for leftover literals such as "colID{0}", "colRoomNo" and 0x0102, and update them in the same pass so nothing half-migrated is left.

Tests should pin down the behaviour rather than the refactor. A new file should show NEW_FILENAME in the title, and opening a file should then skip the dialog when nothing has been edited. GH to GT should yield 500 access codes and GT to GH should yield 20. The residence array should hold 500 entries. Pasting into a GTTextBox should still go through PasteText.